On the pre-registration page, the links for updating candidate information, scholarship application, changing the appointment time, and scholarship/registration results are hidden based only on the closing end date. A link disappears once that date passes, and the start date is ignored. Each link should be hidden only while the current time falls inside its configured closing window, from start through end, and stay visible outside it.

Each of the four link blocks reads KapatBaslangicTarihi and KapatBitisTarihi from the data row into dateStart and dateEnd. The visibility check then compares only now > dateEnd. dateStart is loaded but never used. The result is that LinkButton_AdayBilgileriGuncelle, LinkButton_BursBasvuru, LinkButton_RandevuZamanDegistir and LinkButton_BursVeKayitSonuclari disappear permanently once the end date passes. They stay visible during the actual closing period. The column names ("Kapat" start and end) say these describe a window in which the feature is closed. The condition should be a range check instead.

I'll use now >= dateStart && now <= dateEnd in all four places so both boundaries count as closed. I'm keeping the four blocks parallel rather than factoring them out, to keep the change small and matching. I still need to check what sets Visible in the non-closed case. If the link starts out visible and nothing else hides it, a window that has passed will correctly leave it shown.

Tests should cover now before the start (visible), exactly at the start and end (hidden), inside the window (hidden), and after the end (visible). They should also check a row where the start is after the end, which would never hide the link.